In the address parser that turns a dash- or dot-separated string into an SIID, the local names (arr, bgn, bnn, bit, ius, bisn) are cryptic. A reader cannot tell which field is which. Rename them so each one says what part of the address it holds, with no change in behaviour.

The method splits the address on '-' and '.' into an array. It parses the first three parts as bytes and the fourth as a UInt16. It parses an optional fifth part as a byte, defaulting to 0. Then it builds an SIID from these, casting the third value to SIType. The abbreviations hide what the fields mean, so someone checking the field order against the SIID constructor has to guess. I'm renaming the array to parts. The fields become netGroupNbr, netNodeNbr, siType, siNumber and siSubNumber, which follows the order of the constructor arguments. The new names are my reading of the abbreviations and the SIType cast; the constructor's parameter names are worth a look to match them.

This is a pure rename, so behaviour stays the same. A null address still throws at Split, outside the try. Missing or out-of-range fields still fall into the catch and return false. Fields beyond the fifth are still ignored. The renames are local, so nothing outside the method needs to change. Any existing tests for valid four- and five-field addresses, short or bad input, and extra trailing fields should pass unchanged.